The level-list and game-mode handlers in the GUI test controller reach the shared game settings through a namespace-qualified name, unlike the short name used for the other singletons. The code should refer to the settings the same way, without changing what gets stored before scene loads.

Two handlers write to the shared settings singleton. The level loader stores `levelName` into `levelSettings.LevelName` before calling `Application.LoadLevel("game")`. The mode selector copies `mode` into `levelSettings.GameMode` and then switches `currentMenu` to `Menus.Levels`. Both spell the owner as `Settings.GameSettings.Instance`, while nearby code uses `MenuManager.Instance` unqualified. The qualified form is noisy. It is also probably fragile: if anything named `Settings` is in scope inside this class, that name would bind before the namespace does. I still need to confirm that `GameSettings` resolves here without the prefix, through a using directive or the file's own namespace. If it does not, the short form will not compile.

The fix is to call `GameSettings.Instance` directly at both sites. It is the same singleton and the same fields, so behaviour does not change. Nothing else in the project needs to change. A test should confirm that loading a level leaves `LevelName` set for the "game" scene, and that picking a mode sets `GameMode` and moves the panel to the level list.